On the stage ready screen, the inventory should be hidden without going through its full close path when no unit animation is playing. Tapping an empty item add slot should check the doctor assigned to the produce position, not a generic doctor id. Today both steps use calls that no longer fit the current inventory and doctor APIs, so the ready screen misbehaves.

Two spots in StageReadyUIControl need changing. In the first, once the unit animation has ended (IsUnitAnim() returns false), the code calls inventoryUI.CloseInventory(false). What I actually want is to hide the inventory, so I'll use SetShow(false). I still need to check that SetShow(false) doesn't skip cleanup that CloseInventory used to do. The IsUnitAnimEnd() call after it stays as it is. In the second spot, TouchEmptyItemAddButton reads GetDoctorID() with no argument. A player can have doctors in several positions, so this should ask for the one in DoctorPosition.PRODUCE, cast to int. The doctorId != 0 branch stays the same.

Other calls are being updated to newer APIs at the same time, for example GetClearText on this screen and the shop popup moving to the common GUI. A test should check two things. An empty slot tap with no produce doctor must take the zero path, even when a doctor sits in another position. Finishing the unit animation must leave the inventory hidden.